When the switching protocol window opens, it does not show the protocol the device is actually using, so the user cannot see the current state before changing it. Opening the window should read the current protocol back from the selected device and display it.

Right now the SwitchingProtocol constructor only calls InitializeComponent. Nothing asks the device for its current protocol when the window appears, so the view shows defaults rather than real state. The view model is expected to provide a Loaded command for this. The device comes from ApplySelectedDevice or from the device-tree selection, so I trigger the read on the window's Loaded event and pass the window in. Running it in the constructor could fire before the device or DataContext is in place. I resolve DataContext when the event fires, not in the constructor. The SysLogSetting window caches its view model in the constructor, but that would miss a DataContext assigned later. The null-conditional cast means a window without a SwitchingProtocolViewModel does nothing instead of throwing.

The CloseWindow comment claims this window never sets its own DataContext. That claim probably no longer holds and would mislead, so I cut it down to the busy rule, which stays the same. SysLogSetting gets the same load-time read of its log configuration. A test should check three things. Opening with the view model runs its Loaded command once, with the window as the parameter. Opening without it does not throw. Closing is still ignored while IsBusy is true.